The weapon manager's public lists have names that no longer fit what they hold. The boss projectile list is called shotsMiniBoss1, but every boss fires its shots and rockets into it, not only the first mini boss. The pickup list is called Collectable1, singular and numbered, but it holds every collectable that drops. These names mislead anyone reading the level reset code or writing tests against these lists. I want them renamed to say what they contain, with the reset code and the tests updated to match. Gameplay must not change.

Right now the weapon manager keeps several static sprite lists. Shots holds player fire and shotsEnemy holds enemy fire. shotsMiniBoss1 holds boss projectiles, which AddShotBoss and AddRocketBoss both feed through addShot using bossShotRectangle and rocketRectangle. PowerUps holds power-up drops. Collectable1 holds the collectable pickups that the drop roll creates when the roll falls between powerUpChance and powerUpChance plus collectableChance. Update runs updateSprites over each list. It feeds shotsEnemy and shotsMiniBoss1 into touchPlayer to work out damage, and it adds touchPlayer(Collectable1) to collectableCount. Draw goes over all of them.

The trailing "1" is the problem. Nothing in this file ties shotsMiniBoss1 to one particular boss. Both boss fire helpers write into it, and damage from it counts the same way as enemy shots. Collectable1 is likewise the only collectable list. The numbering suggests a second list exists or is planned, so a reader could go looking for a shotsMiniBoss2 or Collectable2 that does not exist. The plain names shotsMiniBoss and Collectables describe the contents, and Collectables matches the plural style of Shots and PowerUps.

I could add Collectable2 or split the boss lists per boss type so the numbers make sense, but that would add structure nobody needs. One list per kind of sprite is what the update, collision and draw code already assumes. A plain rename changes no behaviour. Because both fields are public static, every reference across the project has to move with them. The level reset routine clears WeaponManager.shotsMiniBoss1 and WeaponManager.Collectable1, so those calls need the new names. The tests touch the fields too: one asserts the boss shot list is empty after a hit from enemy fire, and the diamond test passes the collectable list into CollectDrop. I will use the IDE rename, or at least a project-wide search, so nothing still refers to the old names. Any other file that touches these fields, perhaps the boss classes or the bonus-level check, probably needs the same update, and I'll grep to confirm. Content files and strings should not be affected, since these are only field names.

I don't expect any edge cases. The order of updateSprites, the hit calculation and the Draw order stay exactly as they are. The only change is which identifier each call refers to. The reset routine clears PowerUps twice, and it keeps doing so because that is not part of this task.

The existing tests are enough to pin this down once they compile against the new names. The enemy shot test checks that health drops to 70 while the boss list stays empty, which shows the two shot lists are still separate. The diamond test checks that picking up from Collectables raises collectableCount to 1 and leaves CurrentWeaponType at Normal. If both pass unchanged apart from the identifiers, the rename kept the behaviour intact.